The review view model still uses an older vocabulary for review, reviewer and comment states, list filters, project and review roles, and repository types, so it no longer matches the model the rest of the add-in now uses. Calls into the expanded-state store and the participant lists use names that are unclear. The outcome wanted is that this class compiles against the current model and keeps its behaviour: status texts, filter switching, transitions, repository lists and remembered expansion. The review list also needs a shared way to name the property it groups entries by.

Today this view model reads and writes its expanded state through ExpandedStateStore.jo().jp and jr, and rebuilds participant lists through alh. These names are unclear, and the store and participant classes now expose GetInstance, GetExpanded, SetExpanded and BuildViewModels. Around them, the class relies on enum members the model no longer defines: DataFilterType.Standard, All, NeedMyAction and similar; ReviewStatus New, Reviewing, WithDefects and Approved; ReviewerStatus None, Approved and Abstained; VCType.Unknown; ProjectRole.NoRole; ReviewRole.CreatingReview; CommentStatus.Active; ReviewTransitionType.Restart; and a Duo pair type read through GetFirst and GetSecond.

The cause is that the shared model moved to one set of names, as other view models and actions already reflect (CommentStatus.Open and Fixed, RepositoryType.None, ProjectRole.None, ReviewStatus.Pending for new reviews). I am choosing to map each old member onto its current counterpart instead of adding compatibility aliases, because aliases would keep two vocabularies alive and hide which meaning a comparison really has. For the reviewer pairs I use Tuple.Create with Item1 and Item2 in place of Duo, since a tuple is enough to hold a reviewer next to its earlier status. The parameterless anonymous delegates handed to DelegateCommand become explicit delegate() forms, probably so that overload resolution cannot become ambiguous.

The mapping needs care in places where two old states now fall onto one member. Both Reviewing and WithDefects become ReviewStatus.Rejected, so the forced-return check, the simple-workflow closing shortcut in the transition step, and the reviewer close allowance in CanDoTransition all now test Rejected, and I update the comments to describe it as reworking. A forced move back to Pending from Rejected still asks for confirmation when assignee defect comments are open. Abstained becomes ReviewerStatus.Rejected, which keeps "accepted or rejected reviewers cannot act again" intact. The reviewer-change path in ApplyEntity now runs the Reopen transition when any reviewer has left Waiting, and returns OperationResultStatus.SilentError when the review remains Rejected; callers that checked for a cancellation should probably be looked at to be sure they still treat this result correctly.

The repository lists keep their rules: nothing is offered once the review is Accepted, versioned repositories are those whose type is not RepositoryType.None, and non-initial reviews offer only type None repositories in the other list. Project membership for joining still means a role other than ProjectRole.None. The role helper still removes and restores Creator based on the saved entity.

Alongside this I add a public constant naming the property the review list groups by, so grouping code and this class refer to one string rather than repeating a literal. Other files move to the same vocabulary: the comment view model's status commands, the diff-tool comparer types, the Git repository type, and an editable base that now decides newness from the change context. The remaining files that still use old member names need checking so the solution builds.

A test should pin down that each filter type maps to the expected status text, that a new review under a hiding filter switches the filter to MyReviews while AllReviews and MyReviews are left alone, that changing reviewers on an acted-on review triggers Reopen and yields SilentError while still Rejected, that repository lists are empty for Accepted reviews, and that expanded state survives a save and reload.